Opening a link can crash the app when the registry's browser command for http URLs has no quotes around the executable path, or has no default value at all. Links should still open in those cases. The startup update check should also run without being pushed onto a separate thread-pool task.

When the code looks up the default browser, it reads the default value of the registry key, casts it to string, and takes Split('"')[1]. That only works when the command starts with a quoted executable path. If the value is unquoted, such as a bare path followed by arguments, the split returns one element and the index throws. If the value is missing, the cast gives null and Split throws. I want to read it with "as string", fall back to an empty string, and take the quoted segment when one exists. Otherwise I take the first space-separated token of the trimmed command. That fallback still breaks on unquoted paths that contain spaces, but it beats throwing. An empty value gives an empty string, so the later UserChoice lookup and how it handles an empty result still need a look. Tests should cover a quoted command, an unquoted one, and a missing value.

In the constructor, Task.Run(CheckForUpdate) pushes the check onto a pool thread. Calling CheckForUpdate() directly and discarding the task keeps its synchronous start, and probably its continuations, on the UI context. I need to confirm that CheckForUpdate is async and does no blocking work before its first await.